Two things go wrong with agent lines. First, when an agent picks up a call that is ringing toward them, the answer is never counted in that agent's inbound call total. The "few answers" check reads that figure, so it misjudges agents. Second, when the caller hangs up and no IVR flow handles the hang-up, the agent's line stays linked to the gone caller. When the agent later hangs up, the agent's own teardown can reach back to that stale peer. Both should behave correctly.

In the off-hook path, the code already handles a channel whose connectCh is at least 0. It bridges with QsCti.TalkWith, stamps startTime on both ends, and removes the peer's timer. It never touches the per-user innum counter that the 接听量少 check probably reads. I'll look up the user with ConfigUserCh.getUserCh(nReference) and increment innum only when a user exists and the channel is still S_CALL_RINGING. The check has to come before TalkWith changes chstate. Restricting it to ringing stops a pickup after a pause, or any other already-linked state, from being counted as an inbound answer.

In the hang-up branch, a ringing peer is handed to a force-clear timer. Otherwise the hang-up IVR event runs, and when qsIvrflow.exec returns -1 the peer is set to S_CALL_PENDING and sent tone 3. Its connectCh still points at the channel that just hung up, and that channel may be reused. I'll set connected.connectCh to -1 there so the peer's own later hang-up clears only itself, and I'll update the comment to say so. The ringing and IVR-handled branches I leave alone.

A test should check that innum rises once for a ringing pickup and not for a non-ringing one. It should also check that after an unhandled hang-up the peer is pending with connectCh at -1, and that its own hang-up doesn't touch the other channel.